The property that turns EvaluationScore into a key-to-score dictionary uses unclear local names: "dir" for the dictionary and "ret" for each split pair. Rename them so the parsing reads clearly, with no change in behavior.

The getter splits EvaluationScore on commas and skips the first item, which is not a key:score pair. It splits every later item on a colon and adds an int key and a float value, parsed with the invariant culture, to a dictionary. The locals are named "dir" and "ret". Neither name says what it holds, and "ret" wrongly suggests a return value. I am renaming them to "scores" and "pair". I am leaving the rest alone: the loop starting at index 1, the int.Parse and float.Parse calls, CultureInfo.InvariantCulture, and the comments.

Behavior stays the same, including the cases that throw. A malformed pair with no colon, or a duplicate key hitting Dictionary.Add, still throws as before. These are local variables, so no other code has to change. Existing tests should still pass, and it would be good to have one that pins down parsing of a multi-pair string with '.' decimals under a non-invariant culture.